This query screen no longer builds against the current SOLRIFEN UI library and the shared proxy types. The library's enums were renamed: toolbar buttons, date truncation kinds, grid expressions, control edit modes and validation types. `LoginKey` now resolves ambiguously between namespaces. The form needs to compile again and behave as before. The default search range should still run from the start of the current year to today. Dealer and product group rows should still total NNUM from their children. The warehouse selector should stay editable. Sibling query screens need the same update.

Right now the form refers to enum members that the updated library no longer recognises. `GetButtons` lists `ToolButton.Undo`. The default date range is built with `DateTimeType.Year` and `DateTimeType.Day`. The grouped grid sums NNUM with `CellExpCommon.eExpression.子级求和`. The designer code sets `qsPropertyWH` to `ControlEditMode.NotReadOnly` and `ValidType.Text`. Each of these fails to resolve, so the form won't compile. The same kind of break shows up in the other screens I'm touching: `ToolButton.buttonRetrieve`, `DateTimeType.Month`/`Min`/`Max`, `eExpression.SUM` and `ControlEditMode.All`/`Normal` all need new names.

The cause is the library's renaming, not a logic fault in this screen. So I want to swap each old name for the member that carries the same meaning and change nothing else. The comment above the date code already states the intent: start of the current year to today, each truncated from the system date. `DateTimeType.YearBegin` and `DateTimeType.DayBegin` express exactly that. The NNUM comment says group rows are the sum of their child rows, and the surviving expression for that is `eExpression.Sum`, which another screen also uses for its totals. For the warehouse selector, `ControlEditMode.AnyEdit` is the edit mode the sibling screens are moving to for controls that used to be freely editable. `ValidType.DefaultValidate` is the plain, non-typed validation replacing `Text`. I'm not reworking any of the surrounding logic, because nothing here is wrong apart from the names.

Adding `using LoginKey = QUADEDOR.Proxy.QueryTemplate.LoginKey;` is a different kind of fix. The file imports both `QUADEDOR.Proxy.CommonServiceProxy` and `QUADEDOR.Proxy.QueryTemplate`. After the proxy update, `LoginKey` probably exists in more than one imported namespace. An alias pins the unqualified name to the QueryTemplate type this screen has always used. The alternative is qualifying every use, which touches more lines and is easier to miss in one place. One sibling screen aliases `QueryTemplate` itself, and another aliases `GlobalClass`, for the same reason.

The toolbar is the part that needs care. `Undo` is gone. The closest remaining button is `Cancel`, and the sibling maintenance screen now handles its `撤销` case under `ToolButton.Cancel`. Putting `Cancel` into the Undo slot leaves `Cancel` listed twice in `CommonButtons`. I still need to check how the base form treats a duplicated button. I also need to check whether this file's `ToolStripItemClick` has its own `Undo` case, which would have to move to `Cancel` too.

For the date range, I have to confirm that `YearBegin` and `DayBegin` truncate the same way `Year` and `Day` did. The likely result is midnight on January 1 and midnight today. The end value being today at midnight rather than end of day is how the code already behaves, and I'm not changing it here. One sibling screen uses `DayEnd` for its upper bound because that screen wants the whole day. For the grid, `Sum` has to aggregate child rows into the VDEALER and VPRODUCTCODE group rows, not sum the column over the whole grid.

A test should pin down the default `dtSearch` values, measured from a fixed system date. It should also check that group rows show NNUM equal to the sum of their children, and that `qsPropertyWH` can still be edited and validated like a free-text field. The toolbar should show each button's action working: Refresh, Save, Cancel, Print, Delete and Add. The most basic check is that the project builds, which proves every renamed member and the `LoginKey` reference now resolve.